When the app is reopened without network while the user is on the Permissions page, it shows Offline over it. The Permissions page underneath still loads divisions and areas, even though the user cannot act on them. After a day, the device's cached profile and areas have expired, and the app should still stay calmly on Offline. Likewise, a user with no roles should land on NoAccess with nothing offered on the Permissions page beneath. Pages under Offline or NoAccess should load nothing and push nothing, and the navigation stack should stay as it is.

Today the offline-reopen test in EntryPageTests waits for `PermissionsPageViewModel.ShowAreas` to turn true under Offline. It then checks that nothing is pushed. So the Permissions page beneath Offline is still fetching and showing areas, probably from the device's cache. That is work the user cannot see or use. It also only works while the cached profile and areas are live. Once they expire, that load has nothing to fall back on, and I want to be sure it can't push a page or throw. The no-roles case is similar: the Permissions page should show neither divisions nor areas when NoAccess sits on top.

The fix belongs in the app: the Permissions page should not start loading while Offline or NoAccess covers it. The other route the code suggests is to let the page load and only stop it from navigating. That still leaves the expired-cache path live, and it keeps `ShowAreas` true under an overlay that makes it meaningless. Which view-model hook gates the load still needs a look.

For the tests, the offline test now runs twice: once right away and once after a day. For the second pass I need the cache-expiry helper that TaskPageTests keeps privately, so `ADayGoesBy` moves onto FieldApp as a static, and TaskPageTests calls it there and drops its Storage and Json usings. Since `ShowAreas` should stay false, it can no longer be the signal to wait on. Instead I take the `OfflineViewModel` from the page's binding context and wait until it has a `LoadingMessage` and `IsLoading` is false. I re-subscribe to `Pushed` on each restart, because the window's navigation page is new each time.

The tests then pin three things: zero pushes after a short settle, `ShowAreas` false, and a stack of LoginPage, Initialize, PermissionsPage, Offline on both passes. The new no-roles test clears the technician's roles in the store and signs in. It waits for NoAccess to have a `CurrentCompany`, settles briefly, and asserts that neither `ShowDivisions` nor `ShowAreas` is set. The stack must end LoginPage, Initialize, PermissionsPage, NoAccess.